The player, level and world test classes each carry their own private copies of the same small helpers: a press on an on-screen button, a wait-until-condition loop, a short audio clip maker, a level-unlock helper and a name lookup. The copies have drifted. The clip lengths differ, one wait loop returns a bool the caller must assert while another fails with a message, and the press helpers differ in naming and failure text. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and fixes land once.

In PlayerTests, Tap does PointerDown on a named button (default "JumpButton"), one Host.Step, PointerUp, and another Step. It asserts the down with no message. Until steps frames while the condition is false and fails with "never: " plus the caller's expression, captured through CallerArgumentExpression. Find only forwards to TestWorld.Find. Clip makes a 22050-sample clip. LevelTests has Press, which is the same as Tap but has a "nothing to press named" message and no default. It also has Unlocked for the level-unlock prefs. WorldTests has its own Clip of 88200 samples, and RunUntil returns whether the condition came, so every call site wraps it in Assert.True and loses the description of what never happened.

My fix is to make TestWorld the single home for these helpers. It gets a public Press with the "JumpButton" default and the message, Until with CallerArgumentExpression, Unlock and Clip. The test files then import it with `using static TestWorld`. That lets call sites read as plain Press(), Until(...), NewData(), Start() and Playing() without the TestWorld prefix. I prefer this to a shared base class because LevelTests and WorldTests already lean on TestWorld statics and WorldTests has its own IDisposable lifecycle. A static import touches no inheritance. The System.Runtime.CompilerServices import then moves with Until into TestWorld, and PlayerTests no longer needs it.

Name resolution needs care. With `using static`, a member of the class itself wins over an imported one. So PlayerTests must not keep its own Find, Until or Clip, or those would quietly shadow the shared ones. I delete them. The Level methods in PlayerTests and WorldTests stay as instance methods with their own signatures. Start() in J14 now binds to TestWorld.Start, and I should check that nothing named Start exists on PlayerTests. I rename Tap to Press at every site, since the shared name is Press and it keeps the same default button.

Clip is the edge I can't ignore. The shared one uses 88200 samples, the WorldTests length, so PlayerTests clips become four times longer than its 22050. The J14 checks look at voice.clip.name and isPlaying right after a press. A longer clip should still be playing there, but I need to look at any player assertion that expects a sound to have ended. Swapping RunUntil for Until in WorldTests also changes the failure: it now throws with the expression text instead of a bare false. The bounds are close but not identical, because RunUntil counted i < seconds / FrameStep while Until asserts t < seconds before each step.

With the helpers shared, I also drop the tail of the mute-control test in PlayerTests. It released the StopButton and asserted stopButtonHold was false "for the next world". That cleanup is redundant, because Level already clears the static PlayerInput flags at the start of each world. In LevelTests, J13 re-checked what J14 covers: movement and passedTime after the first tap. I trim it to the no-time-before-tap check and the tutorial going away, and rename it to match. The GameOver flow in LevelTests also gains a check that RelifeDialog.isRelife is false, which needs the Dialogs import.

As for verification, no new behaviour needs its own test. The existing suites are the test, and they must all pass unchanged in meaning with the shared helpers. I should check that a press on a missing button still fails with the "nothing to press named" text. A stalled Until should report the caller's condition. PlayerInput must still start clean in each PlayerTests world without the removed StopButton release.